The booking conditions still refer to the logical operator by its all-caps `OR` spelling and import namespaces they no longer need. They should follow the operator's Pascal-case member name and keep only the imports they use. That way the conditions build cleanly and read consistently, and their pass/fail results stay exactly the same.

In this condition, the fallback branch builds its field list and uses the `TranslationKeys.Steuersatz` error key. It then calls `Check` with `LogicalOperator.OR` and `true`. The operator is probably being spelled `Or` now to match .NET naming, so every call site has to use the new member. I could keep an `OR` alias on the enum, but then the same value would have two names. A clean rename at each call site is simpler. The same one-token edit applies to the sibling booking conditions: the Steuerbetrag, Gesamtbetrag and UmsatzIdOderSteuerNr checks, among others. That last one passes `false` as its final argument, and that must stay as it is.

I'm also dropping the `CI.Helpers` and `CaptureIntelligence.Interfaces` imports. In one file that also goes for `Learning.Domain.Helpers`. Each file still needs a look to confirm nothing else in it relies on those namespaces. Behaviour should not change at all. A test should check that the condition still holds when at least one listed field passes. It should also check that the condition fails with the Steuersatz key when none of them pass.